The report and print code reaches the shared array-fill and HTML-spacing helpers (afill, HtmlSpace) through the plbs instance in some places and through the shared print module in others. In this stock register report, the totals-reset and group-subtotal rows still go through plbs. Route those calls to the same module the other invoice and report forms are being pointed at, so that every report fills and pads rows one way and the helpers have one owner. The group subtotal rows and their spacing must print exactly as they do now.

In GSTKREG, pTotalAmt is zeroed with plbs.afill(pTotalAmt, 0, 0) before the loop. When the party group changes, and again after the loop when pGroup is True and MainArr has rows, a subtotal row is built. pRstArr is redimensioned, padded with plbs.afill(pRstArr, plbs.HtmlSpace(0), 0), given the totals in slots 8 and 9 through plbs.Transform, added to MainArr, and pTotalAmt is reset with plbs.afill again. The same move from plbs to PrintModule is happening in GAdvance, GOrdForm, GPurcSale and GNINVREP, so this file has to follow or it stays the odd one out.

I'll switch afill and HtmlSpace to the PrintModule versions at all three sites. I'll leave plbs.Transform alone. Nothing in the related files shows Transform moving, and changing it without that evidence could mean calling a member that doesn't exist. I also won't pull in the unqualified afill form GOrdForm uses in one place. The full PrintModule qualifier keeps these calls readable and matches the other call sites. I still need to confirm that PrintModule.afill with a value and a start index behaves like plbs.afill here. The padding must be a blank HTML space at every index from 0 onward, and the doubles must be reset to 0.

A good test prints a register with at least two party groups and compares the output with a run from before the change. Each group should end with one subtotal row: blank cells everywhere except columns 8 and 9. Each group's totals should start from zero, with nothing carried over from the previous group. The final group's subtotal should still appear through the after-loop pGroup path.